Battle code has no tidy way to tell the Lua scripts about PvE progress or about PvE and PvP results. Each caller has to spell out Lua global names and argument order by hand. That is easy to get wrong, and the guide and reward scripts depend on these notifications arriving correctly.

CsharpCallLuaMgr already has a generic Call that looks up a Lua function by name. It invokes func.call() when args is null and func.call(args) otherwise. Any caller can reach the Lua globals CallPVE, CallPVEend and CallPVPend through it today. But the name string and the order and types of the arguments are left to each call site. A typo or a swapped win/star only shows up at runtime, inside Lua. I want typed C# entry points on the manager so the compiler checks the arguments and the names live in one place.

Each wrapper passes its values straight to Call: an int step for PvE progress, a bool win plus an int star count for PvE end, and a bool win for PvP end. I build no separate lookup path, so Call's existing handling of missing functions still applies. I still need to confirm that the Lua side declares these globals with the same parameter order. A test should check that each wrapper reaches the right Lua function with its arguments in order.